The daily quest flow has no end-to-end test. When the quest panel opens on a new day with a quest waiting, it should hand out the next quest in the rotation, show its task text, and count down the remaining time. Only that quest's own action should complete it. Using the toilet should complete the toilet quest, and an unrelated action should not. Reopening the panel should pay the reward once, as coins, bones and a frisbee, and then mark the quest complete. Without coverage, a regression here could silently break the player's daily rewards.

The test class already drives pets through real scenes. It has helpers such as SpawnPet, NeedButton, RunUntilIdle and EngineHost.Frame, and a reflection-based Add helper that builds a component and fills its serialized private fields. Nothing there exercises DailyQuestUI or DailyQuestManager, so the whole chain is unpinned: how the panel activates a quest when it opens, how quest actions are filtered, how the status moves to NeedRewarded, and how the reward is paid when the panel opens again. I want one scenario test that walks that full chain.

To open the panel I need a DailyQuestUI whose serialized fields are all filled, or its enable path will probably hit null references. I'll write a small factory. It starts from an inactive GameObject so that setting fields happens before OnEnable runs. It creates three reward slots, each with an icon, a count view and a count text. It adds a SoundObject with one clip, text components for the timer, task and collect labels, the two view objects, and a sprite array. The exact field names (m_GetTastView, m_RewardSprites and so on) have to match what the class declares, so I need to check them against DailyQuestUI. A tiny Text helper with an out parameter keeps the three label creations short.

For setup I set QuestUseDay to now and CurrentQuest to EatMeToday, assuming the rotation then goes to ToiletToday. That ordering in QuestType needs to be confirmed. I also clear the toilet flag and set the status to NeedActivate. Opening the panel should then produce Activate with ToiletToday, and a non-empty task text, which I read through reflection because the field is private. After one frame, GetLeftQuestTime should look like hh:mm:ss. I'll assert the format only, not a value, so the test doesn't depend on the clock.

Next come two edge cases. The first is that ApplyQuestAction with RubMyBelly must leave the status at Activate. The second is that the real toilet need, started through its button and run until the pet is idle, must flip the status to NeedRewarded. Using the actual behaviour rather than calling ApplyQuestAction directly proves the toilet routine itself reports the quest.

Finally I record the tamabuks, bones and frisbee counts and open a fresh panel instance. I then expect +3 coins, +5 bones, +1 frisbee and status Complete. Those amounts are my reading of the toilet quest's reward and should be checked against the reward table. The status ends as Complete, but with no later open I am not pinning that the reward isn't paid again. Like the other tests, this one ends by asserting that EngineHost.Exceptions is empty. No production code needs to change.